When the batched mesh grows to hold more blocks, the vertex data of blocks that are already live is lost, so existing blocks render wrong or vanish until something rewrites them. Live blocks should keep their vertex and index data across a resize.

In the resize branch, the single mesh part is grown with `ResizeMeshPart(vertexCountOut, indexCountOut, copyVertices: false, copyIndices: true)`. Indices survive, but the vertex buffer comes back without the old contents. The code comment assumes callers rewrite the vertex data of live blocks afterwards. Any caller that does not leaves those blocks with garbage or empty vertices. `PrimitiveCount` is then set to `PrimitivePerBlock * blockCountOut`, so those stale blocks still get drawn. The simplest reliable fix is to copy vertices too. That makes the resize keep data on its own rather than relying on a caller contract. It costs one extra buffer copy per growth, which is rare.

I'll update the comment to match. Callers that still rewrite vertices probably become redundant but stay harmless; that still needs a look. A test should create some blocks, force growth past capacity, and check that earlier blocks' vertex data is unchanged after the resize.